When a toilet room has no sewage riser, the CreateCleanoutL command places no cleanout at all. The room should still get one, placed at the first acceptable spot 350 mm from the toilet drain, just as in rooms that have a riser.

Today the placement loop over the accepted candidate points in xyzList sits entirely inside a check that closestWMB is non-null. closestWMB is set only when a sewage riser exists. Without a riser, the candidates are computed but never used, the wash-basin fallback never runs, and the room ends up with no cleanout. The riser distance test is there only so that the cleanout does not land between the toilet and the riser. With no riser, no point can lie between them, so every accepted candidate qualifies.

I could add a separate branch for the riserless case, but that would duplicate the transaction and CreateInstance block. Instead I'll fold the null check into the loop condition: take a point if closestWMB is null or if it is farther from the riser than closestPoint. The first point is then taken when there is no riser. I still need to check where the wash-basin fallback ends up after the restructure. For the test, I'll remove element 321 (the riser) from the cleanout-l fixture, run CreateCleanoutL on 301, and assert success, a single added FamilyInstance, and a position of (1550, 300, 0) mm.